Calling isCurrListEditable on an NSColorPickerPageableNameList binding can return the wrong true/false answer. The native method returns a one-byte Objective-C BOOL, but the managed side reads a default-marshalled bool. The result should faithfully reflect what the Objective-C object reports.

Today the P/Invoke isCurrListEditable goes through objc_msgSend_eh2 and is declared to return a plain C# bool with no marshalling attribute. By default the interop layer treats a bool return as a 4-byte Win32 BOOL. Objective-C's BOOL is a single signed char, so only the low byte of the return register is meaningful. The upper bytes can hold leftover garbage, and reading four bytes can turn a NO into true. The fix is to tell the marshaller the return is one byte, using MarshalAs UnmanagedType.I1 on the return value. Changing the signature to return sbyte and converting at the call site would also work, but it would push the conversion onto every wrapper.

Other bool-returning imports in this generated binding probably have the same problem and still need a look, though I'm only touching this one here. The out parameter and the stack-size argument stay as they are. A test should confirm that the method returns false when the list is not editable.